Entering the lobby scene should load the furniture spec and trailer user data for the current lobby episode. Right now this setup code declares its data holders with types that do not match what the data manager hands back, so it breaks instead of loading.

Right now the setup reads `_currentEpisodeID` from `basicUserData.lobbyEpisode`. It then pulls `furnitureSpecData` from the spec data and `trailerUserData` from the user data, and stores them in locals typed `EpisodeFurnitureSpecData` and `EpisodeFurnitureUserData`. Those members are probably declared as `FurnitureSpecData` and `TrailerUserData`, so the assignments no longer type-check. I'll retype the two locals to match the members. That keeps the explicit style of the surrounding code, where a `var` would hide which container `GetEpisodeFurniture` and `GetEpisodeTrailer` are called on. I still need to confirm that both methods exist on the new types with the same signatures and return types as `_efSpecData` and `_efUserData`.

Elsewhere, readers of `basicUserData.episodeID` are moving to `lobbyEpisode`, and this file already uses that field, so nothing else here needs to change. A check should load the lobby for a given episode and confirm both per-episode records resolve. It should also cover what happens when the episode has no trailer entry yet, which still needs a look.